The screen-setting plug-in's absolute setting-file path currently depends on the process's current directory. When the host starts from some other folder, the plug-in looks for files like the command sort info list in the wrong place. The path should always resolve from the plug-in's own folder.

Right now GetAbsolutePathSettingFile joins _relativePathPluginSetting with the entry from _filePaths and calls Path.GetFullPath on the result. The existing comment already warns that this resolves against the process's current directory and not against _ApplicationRootPath. So the result shifts whenever the host or a test changes the working directory. The fix is to use the Path.GetFullPath overload that takes a base path and pass _ApplicationRootPath, which is the folder of this assembly. That is a smaller change than combining the paths by hand, and GetFullPath still normalises any ".." in the relative part. A null _filePaths still throws the same way GetRelativePathSettingFile does. The comment needs rewriting to say the path now resolves against _ApplicationRootPath.

For the test, I switch the current directory to the temp folder and check that the result for CommandSortInfoFile starts with the parent of the plug-in assembly's folder. The parent, probably, because the relative prefix climbs up one level. I restore the directory in a finally block so other tests aren't affected.